When a historical tick export times out after 90 seconds, or is cancelled, the data request it started is left alive and keeps running after the export has given up. An abandoned export should release its request so it stops holding resources and delivering data nobody is waiting for.

Right now the export queues its request on the instrument's dispatcher and blocks on `done.Task.Wait(90000, token)`. On timeout it throws a `TimeoutException`, and on cancellation `Wait` throws. In both cases nothing disposes `pending`, so the request may keep running or call back later. The cleanup belongs in a `finally` around the wait, so it covers both exits. It should run only when `done.Task` has not completed, because if the callback has already finished, there is nothing left to abandon.

I dispose through `instrument.Dispatcher.InvokeAsync` rather than on the calling thread. That keeps the disposal on the instrument's thread, and because it is queued after the call that created the request, it cannot run before `pending` is assigned. I would rather not use a blocking `Invoke`, because a stalled dispatcher would then hang the export past its own timeout. The null check covers a request that was never created. The case where the callback completes just after the check still needs a look. A test should check that a cancelled or timed-out export leaves no live request behind.